Creating an icon from a resource bitmap leaks a native icon handle on every call. In a long-running app, repeated calls slowly use up the process's handle quota. Each call should return a usable Icon that cleans up after itself, leaving no orphaned handles.

Right now the method takes the bitmap from resourceBitmap, calls GetHicon, and wraps the result with Icon.FromHandle. The finally block disposes the bitmap. FromHandle does not take ownership of the HICON, though. Disposing the returned Icon never frees that handle, so each call leaks one. I could hand the raw FromHandle icon to the caller and make the caller destroy the handle. That spreads unmanaged cleanup across every call site, and every caller would have to fetch the raw handle from the icon's Handle property. The better fix is to clone the icon, because the clone owns its own copy. Then I destroy the original handle with DestroyIcon right away and return the clone.

To do that I need a DestroyIcon P/Invoke from user32 declared in Module1, next to SendMessageW, and a using System for IntPtr. The missing-resource case behaves as before: GetHicon throws before any handle exists, so there is nothing to destroy, and the finally still disposes the bitmap. A test should call the method many times and check that the process GDI/user handle count stays flat. It should also check that the returned icon can still be drawn after the source handle is destroyed.